The catalog web service's product and company error handling is vague and unsafe in places. Deleting a batch of products can act on part of the batch before it hits an unknown id or a product that still has attributes. Asking for a company with an unsupported bit length only returns a generic data-source error. Product attributes also come back sorted by name rather than in the order they were added. Deletes should check the whole batch first and change nothing if any entry fails. Unknown ids should be named in the fault, the bit-length fault should say what is wrong, and attributes should keep their order. The tests should pin all of this down.

The product and company tests each carry their own copies of the same scaffolding. There is a private Fault helper that asserts a SoapException and returns Detail.InnerText. A NewCompany overload only wraps the three-out version. ProductId finds a product by calling SearchProduct with a PRODUCTNAME filter and taking the ID of the first row. The container-order, asset/location/serial and backend/reader test classes repeat the same Fault pattern and their own company helpers. In several places they also check the "Failed" ErrorCode on delete faults by hand. That duplication makes it hard to change what a fault looks like in one place.

The real need is behavioural. DeleteProduct with an unknown id currently faults with "does not exist", and today's test only sends a one-element batch. Nothing proves that a mixed batch leaves its valid members alone. Product deletion should work the way location-reference and backend-instance deletion are meant to. The service checks every id up front and reports the missing one as "Product -1 not found" with the Failed error code. It refuses the whole batch if any member still has dependent rows, so a plain product listed first must survive. GetCompany with a bit length of 32 should say "Bit length 32 is not 96 or 64" instead of a bare "Error from Data Source". GetProductAttributes should return "size=L", "colour=blue", "weight=5", the order in which the names first appeared, rather than "colour=blue", "size=L", "weight=5". That probably means ordering by row rather than by name, and updating "colour" in place rather than deleting and reinserting it.

I want the fault assertions in one shared place next to the service accessor. One helper returns the fault detail text. A delete-specific variant also checks that the error code is "Failed", which is what each class now does inline. Company creation becomes a Rows.Company overload that hands back the generated name, so the constructor in the location tests and every product test use the same thing. For product ids I prefer looking the name up in FetchComboProduct, the same way the container tests now resolve types and containers from their combo lists. That avoids leaning on whatever matching SearchProduct does, and the unique names keep the lookup unambiguous. The three-out NewCompany stays, because the unknown-company test still needs the prefix, and GetCompanyId stays as well.

The delete test needs two products in the same company, one plain and one with a "size" attribute. The first call passes the plain id followed by -1. It must fail through the delete-fault path with "Product -1 not found", and the plain product must still exist afterwards. The second call passes the plain id together with the attributed one. It must return exactly "Please delete all the rows from dependent tables before deleting it", and again nothing may be removed. Putting the valid id first in both batches is the point. A loop that deletes as it goes would pass the old one-element test but fail here. The final check reads both products back by item reference "7001" and "7002" and expects both names.

Beyond this file, the service needs an up-front validation pass in DeleteProduct, a clear bit-length check in GetCompany, and a stable order for attributes. The other test classes switch to the shared helpers, and the asset/location/serial tests tighten the location-reference message to include the id. Their old code called Fault(...).Detail.InnerText, which only works if their helper returned the exception. Moving them to the shared helper fixes that too.

The tests should pin the exact messages, the Failed code on not-found deletes, that neither mixed batch deletes anything, the attribute order, and that the serial reference update still shows up in field 13 of FetchCompany.